When the IP camera settings are read, the device name and the model name are fetched on two separate threads. The Login event that reports both values should fire exactly once, after both reads finish. Today it can fire twice or never, because both threads update a shared counter without coordinating. Separately, every snapshot fetch leaves behind an extra decoded image that is never released. That wastes memory and GDI handles each time a preview is grabbed. Both need fixing so login is reported reliably and repeated snapshots do not leak.

In the Get branch, m_LoginCounting is set to 2 and then two threads start, DoGetDeviceName and DoGetModelName. Each thread does m_LoginCounting-- and then checks whether the counter is zero before raising OnIPCameraDeviceSettingEvent with TYPE.Login. DoSetDeviceName follows the same pattern. The decrement is a read-modify-write, and the zero check reads the field again later. If the two threads interleave, both can read 2 and write 1, and then nobody sees zero, so the event never fires. Or both decrements can land before either check, and then both see zero and the event fires twice. The comment above the Get case claims the event fires once, but as written nothing guarantees that.

The fix is to take the value returned by Interlocked.Decrement(ref m_LoginCounting) and compare that result with zero. Exactly one caller then gets the zero, and no second read of the field is needed. I also put the counter test first and the null check on the handler second. That way the decrement always happens, even when nobody is subscribed, so the count stays consistent. A lock would also work, but it is heavier than this one counter needs. I'll update the comment to say each read takes one off the counter atomically. The file probably needs System.Threading already, since it creates Thread objects.

For the snapshot, the code calls new Bitmap(Bitmap.FromStream(responseStream)). That copies the image so the copy stays valid after the stream closes, but the temporary Image from FromStream is never disposed. I'll wrap that Image in a using block and build the copy inside it. The copy is still needed, because the decoded image depends on the stream, and the stream closes right after. The failure path that returns null stays as it is.

A test should start the Get action with a subscribed handler and assert that the Login event arrives exactly once, with both names filled in. Repeating that many times would help shake out the race. For the snapshot, a test should check that the returned Bitmap can still be used after the response is gone.